The arithmetic/logic plugin still declares its pins and shape category with enum values the plugin framework is moving away from: "in_0" and "out" are Terminal pins, "in_1" is an untyped None/Object pin, and the shape category is Process. These should match the values other algorithm plugins use (Analog pins, Control data for the control input, Processing category), so the block connects and displays consistently.

Today this block creates three pins. "in_0" and "out" carry Complex data as EPinType.Terminal. "in_1" is a target pin with EPinType.None and EDataType.Object. ShapeCategory returns EShapeCategory.Process. Across the algorithm plugins the same cleanup is under way: Param Update, Gain and the Single Band Level Detector are all moving their pins to EPinType.Analog, and their categories from Process, Normal or Algorithm to EShapeCategory.Processing. If this block stays on the older values, it probably ends up inconsistent with its neighbours, or fails outright if those enum members are retired.

So I set every pin's type to Analog. I keep Complex on "in_0" and "out" because that is the real payload of the operation. "in_1" gets Control: Object says nothing about the data, and the other plugins are also settling their pins, audio ones included, on Control. IsTarget, IsSource and IsEnabled stay as they are. I still need to check that connection validation accepts Analog/Complex to Analog/Complex links. A test should pin down each pin's name, type, data type and direction, plus the Processing category.